When I edit a scheduled report, choose to clear its fields in the dialog, and press OK, the printer column in the grid keeps showing the printer from the dialog rather than the report's original printer. The printer stored on the report may also fail to go back to its original value. After confirming, the grid and the report should both show the correctly restored printer.

On OK, the handler copies ViewID, QuantityToPrint, PrinterName and ViewName from the dialog onto oReport, and it writes the view and printer cells straight away. Only after that does it check frm.ClearedFields. If the fields were cleared, it looks up oOriginal in mAllReports by oReport.ID and restores DefaultPrinter and PrinterName from it. So the printer cell has already been filled with the dialog's printer before the restore runs, and the grid never picks up the restored value. There is a second risk. The comment says oOriginal is a different object from the row's Tag copy, but if mAllReports ever holds that same instance, oOriginal.PrinterName is read after it has been overwritten, and the "restore" does nothing.

I'll look up oOriginal and capture its PrinterName before touching oReport, then restore from that saved value. I'll also move the two cell writes to the end, after the ClearedFields branch has settled the final state. A test should cover the cleared case both when the entries are separate objects and when they are the same instance. It should check that both oReport.PrinterName and the printer cell end up with the original printer, and that the non-cleared path still shows the dialog's values.